Code in the adventure UI asks the data system manager for the same data systems in several different ways: DataSysName constants in some scripts, cast DataSysDef or DataSysType values in others, GameDataSys members in others. That makes call sites hard to search and lets the spellings drift apart. Every lookup of the user, adventure and shop data should use one shared identifier set, with behaviour unchanged.

In this reward frame wrapper, Start fetches the user data system with DataSysName.USER and subscribes to its Change event. RefreshUI and WithdrawImpl fetch the adventure data system with DataSysName.ADVENTURE. Sibling scripts do the same lookups with (int)DataSysDef.USER, (uint)DataSysType.eUser and GameDataSys.User. The value passed to GetDataSys is what picks the system, so all these spellings have to reach the same entry. Nothing enforces that, and the more spellings there are, the easier it is to slip. I'm moving every call to DataSysID.DS_USER and DataSysID.DS_ADVENTURE, plus DS_SHOP where the shop is used. I'm not picking one of the old names to keep, because none of them is used consistently and a single identifier set is easier to grep.

Behaviour here has to stay the same. The null guard on dataSysAdventure before GetTotalLevelRank stays as it is. So does the Change subscription in Start and its pairing with OnDestroy. I still need to check how GetDataSys's parameter type relates to DataSysID, since AdventureListItem keeps an explicit (int) cast and these calls don't. I also need to confirm that DS_USER and DS_ADVENTURE resolve to the same systems the old constants did. Once no callers remain, the old enums may be removable, but that needs a project-wide search. A test should check that each new ID returns the same DataSysUser or DataSysAdventure instance the old lookup did.